The GP440 grabber thread, like the other grabber threads, throws CFviException with bare numbers such as 5, 11, 12, 21, 26, 81 and 31037. A reader cannot tell what a failure means without looking up a table, and the same meaning is spelled as a raw number in several grabber classes, so a typo or drift goes unnoticed. The error sites should refer to the library's named error codes so that intent is visible in the source. Callers must still receive exactly the same numeric codes they receive today.

Today every guard in GrabberThreadGP440 passes a literal integer to CFviException. The constructor throws 12 when the controller is not a CFviVideoGP440 and 11 when buffer_num <= 0. Buffer freeing throws 31037 while IsBusy is true. The async and continuous Lock/Unlock methods throw 5 whenever GetController().GrabStatus != 0. IContinuousGrab.Start throws 81 when ContinuousGrab.Images is null. SendCommand throws 26 when Controller is null and 21 for an unrecognised command name. None of these numbers explain themselves. The only hint is a comment near the end of SendCommand that mentions "error 21".

The problem is readability and consistency, not behaviour. The RICE001, FHC3313 and DirectShow grabber threads repeat the same literals for the same situations. I want all of them to use one vocabulary, so I am converting every grabber thread in the same pass rather than only this file. The mapping I'll apply is 12 to FVIL.ErrorCode.INVALID_OBJECT, 11 to INVALID_PARAMETER, 5 to FAILED_TO_ACCESS, 81 to HAVE_NOT_IMAGE, 26 to NOT_CREATED and 21 to NOT_SUPPORTED. The capture-specific 31037 becomes FVIL.Video.ErrorCode.NOW_CAPTURING, because it belongs to the video layer rather than the general error set. The DirectShow grabber also uses 53 for a grab timeout, which maps to TIMEOUT there.

I could introduce private constants inside each grabber class. That would only move the magic numbers around and keep one copy per class. Referring to the shared FVIL.ErrorCode and FVIL.Video.ErrorCode names ties every site to a single definition. I still need to confirm that those names carry exactly the values the literals had. If any of them differs, this turns from a rename into a behaviour change for callers that compare codes, so the values need a careful check rather than an assumption.

I also need to check the type side. If these error codes are enums and CFviException only has an int-taking constructor, the calls won't compile without a cast or an extra overload. I need to look at the CFviException constructors before touching the call sites. The message arguments stay as they are. The constructor still builds "FullName.MethodName", and the other sites still pass only the method name. Nothing about when each exception fires changes: same conditions, same comparisons, same order.

One loose end is the SendCommand comment that still says names not listed give error 21. It remains accurate as long as NOT_SUPPORTED is 21, so I'll leave it. The unchanged throws in the RICE001 and DirectShow continuous-grab paths follow the same pattern, and I'll finish those too so no bare literal is left behind in the grabber threads.

A test should pin the numeric code for each guard so the rename is proven value-preserving. Constructing with a non-GP440 controller, and separately with buffer_num of 0, should yield the same codes as before. Freeing buffers while busy should do the same. Locking or unlocking while GrabStatus is nonzero, starting continuous grab with no images locked, and sending a command with a null Controller or an unknown name should each be covered as well. Comparing against the old literal values directly, rather than against the named constants, is what actually catches a mismatch.